The client no longer builds against the updated Vmomi bindings. Their enum members now use PascalCase names, such as `PowerState.PoweredOn` and `ConnectionState.Connected`. The context-menu code that enables VM and host commands still refers to the old lowercase names, such as `poweredOn` and `connected`. One helper call also no longer accepts the selected entity in the form it is passed today.

The menu logic should compile again and behave exactly as before:
- Alt-Ctrl-Del and the migrate items still depend on whether the VM is powered on.
- Host items still depend on whether the host is connected.
- "New Resource Pool" is still enabled under the same conditions.

The menu-enablement code makes several decisions from enum comparisons:
- For a single VM, Alt-Ctrl-Del requires the VM to be powered on, along with the console-interact privilege and either console hosting or a host VM.
- The migrate items check the Migrate method with HotMigrate when the VM is powered on. Otherwise they check Relocate with the cold-migrate privilege.
- For a multi-VM selection, the same choice is made per machine, and the results are ANDed into `migrateEnabled`.
- For hosts, `isConnected` is computed by comparing `ConnectionState` against the connected member, in both the single-host and multi-host paths.

All of these spell the members in lowercase (`poweredOn`, `connected`). The bindings now expose them as `PoweredOn` and `Connected`, so these references no longer compile.

The fix is a straight rename at every use site, not a compatibility alias or a string comparison. Aliases would keep two spellings alive. String comparisons would drop type checking and couple this code to server wire names. Other code that needs the server's name already goes through `SDK.Utils.TypeOps.ServerGivenEnumName`, for example when building state alarm expressions. So the member rename should leave what is sent to the server unchanged, provided that helper maps to the server-given name rather than the member name. That is worth a quick check.

The rename is purely lexical, so each comparison and branch keeps its meaning:
- Suspended and powered-off VMs still fall to the Relocate/cold-migrate path.
- A mixed selection still checks hot migration for some machines and cold migration for others.
- Any host state other than connected still counts as not connected.

One non-rename issue sits in the same area. `Helper.ShowNewResPoolCommandInHost` receives `mEntities[0]` directly, and that no longer type-checks. Its parameter is probably `VirtualInfrastructure.ManagedObject`, while the collection's element type is likely something broader. I'll add an explicit cast to `VirtualInfrastructure.ManagedObject`. It can only throw if the first selected entity is not a managed object. In the host-menu path it should be the host itself, but I'll confirm how `mEntities` is populated before relying on that.

The same renames are needed well beyond this file: tree and list icon selection, alarm status counting (`Status.Red`/`Yellow`), and the default alarm expressions (`MetricOperator.IsAbove`, `ConnectionState.Disconnected`, `PowerState.PoweredOff`). A project-wide search for the old lowercase member names should find the rest, since any leftover is a compile error rather than a silent change.

A test should pin down the behaviour on both sides of each condition:
- A powered-on VM enables Alt-Ctrl-Del given the privilege; a powered-off or suspended VM does not.
- Migrate enablement follows HotMigrate for powered-on VMs and the cold path otherwise, including for a mixed multi-selection.
- `isConnected` is true only for a connected host.
- "New Resource Pool" enablement is unchanged for a single selected host.
- The state alarm expressions still carry the server's lowercase state names.